When the assignments start page is closed and opened again, its task list should still show the tasks entered before, including a late assignment just created. Each data row should appear in the grid, and a test should pin this down so it cannot regress unnoticed.

The test already opens the start page, finds the late assignment in gridAssignments, double-clicks it, and checks that the AssignmentEditorForm shows "Late " + tag as its name. It only covers the first opening of the form, though. Filling the grid a second time is a separate path, and it probably goes wrong: rows may be missing, or the grid model's row count may no longer match the bound DataTable after the page is reopened.

So within the same try block I extend the test rather than write a new one, which reuses the tag-based cleanup in finally. I close f, call Open() again, and look up gridAssignments once more, since the old reference belongs to the disposed form. Then I check that listed() still contains the late task, and that grid.Model.RowCount equals the Rows.Count of the DataTable used as grid.DataSource. That equality catches both a stale grid and one with extra or dropped rows. If the assertions fail, the form's load or rebind code needs a look.